The autotest result controller no longer lines up with the current state and device-state enums. It still uses old member names for the device states and for the screens it switches to after an autotest. Some of these no longer match the members defined, so the code may not build. Where they do resolve, they send the user to the wrong screen. The debug messages already name the intended states. The controller should once again open the correct result screens for touch-lens, copper detail, and local and remote fiber network-limit results, and judge the device state correctly.

The controller first switches the autotest-to-GUI strategy, then decides which result screen to show through `StateMachineController.SetCurrentState`. Two booleans drive that decision. `bIsDeviceStateInReady` is currently a comparison against `DeviceState.Ready`, and `bIsDeviceStateInLightSource` against `DeviceState.Tone`. `UnmanagedTestResultToManagedTestResults` has a similar `bDeviceStateReady` flag, also built from `DeviceState.Ready`. Later, depending on unit type and whether the unit is local, it moves to `TouchLens_ShowResult`, `CopperMT_ShowResults`, `LocalUnitInfo_AutotestResult` or `Autotest_FiberNetworkLimit_Remote`.

The clearest sign of the mismatch is in the file itself. In the fiber network-limit branch, the debug line writes "UIStates.Autotest_FiberNetworkLimit", but the local path sets `LocalUnitInfo_AutotestResult`. The touch-lens branch logs "UIStates.TouchLens_Autotest" but sets `TouchLens_ShowResult`. The other changes across the project look like the same kind of realignment. They swap `UnitInfoOnBootUp.CopperUnit` for `Copper`, `AutotestMenuStrategyE.OnAutotest` for `FromAutotest`, and `TestType.Cu` for `TestType.COPPER`. So I'm treating this as bringing the controller in line with the current enum vocabulary rather than as a behavioural redesign.

For the device state, the "ready" meaning maps to `DeviceState.Autotest`, which is the state the unit is in when a fresh result arrives. The "light source" check maps to `DeviceState.AtDataMenu`. I'm keeping the local variable names `bIsDeviceStateInReady`, `bIsDeviceStateInLightSource` and `bDeviceStateReady` even though they now read a little oddly. Renaming them would spread the change through every branch that reads them and hide the actual correction. Both places that test for "ready" have to move together. Otherwise `ChangeBehaviorAndPrepareViewAndProcessTestResult` and `UnmanagedTestResultToManagedTestResults` would disagree about the same device.

For the screen targets, every touch-lens return becomes `TouchLens_Autotest`, and the non-touch-lens fallback becomes `Autotest_Detail`. In the fiber network-limit path, a local unit goes to `Autotest_FiberNetworkLimit` and a remote unit to `Autotest_FiberLossResult`. I'm leaving the second argument of each `SetCurrentState` call alone. Local and touch-lens calls keep `false`, which the comment says forces the state to be re-entered even when it is already current. The remote fiber call keeps `true`. The file-based label handling after the remote call also stays as it is. One alternative the code hints at is adding aliases or mapping old names onto new ones in the state machine. That would leave two names for one screen and keep the confusion alive, so I'm not doing it.

There are edge cases to keep in view. The `return` statements right after the touch-lens and detail transitions must stay, so nothing later overrides the chosen screen. The final helper that rebuilds margin key pairs with `CreateKeyPairListMargins` also ends in a touch-lens transition, and it must use the same `TouchLens_Autotest` target so it lands on the same screen. I still need to check whether other controllers or views register handlers under the old state names. If any do, they need the same correction, or the new targets will open with no view attached.

Tests should pin down the mapping per branch. A device in `DeviceState.Autotest` should be treated as ready in both methods, and `AtDataMenu` as the light-source case. A local fiber unit hitting the network limit should end in `Autotest_FiberNetworkLimit` with `false`, and a remote one in `Autotest_FiberLossResult` with `true`. Touch-lens paths should land on `TouchLens_Autotest`, and the non-touch-lens fallback on `Autotest_Detail`. A state-machine fake that records the state and flag passed to `SetCurrentState` is probably enough.